Issue 60: Print > Report, then OK in the report viewer, should put the Names Report on the default printer, but the printed job comes out without the report's text; only the header's rule is on the page. On the desktop build the default printer is a "PDF" queue that writes each job as a PDF in the printing user's ~/PDF, so the result can be checked. The printed page must carry the same names and page footer the viewer shows. When no print server is reachable, the program must still say that no printers are installed.

The current test of Create_Reports runs the print job for the Names Report and checks four things: no ERROR, a "PAGE 1: Brown|Ann|Smith|John & Mary|Page: 1" line from the viewer, the "Currently No Printers are installed" message, because the test machine had no printer, and "PRINTED Pastoral Care Document". Now the desktop setup has a default "PDF" queue, so that message no longer comes up by accident, and nothing checks what actually reaches the printer. That printed output is where the bug is: the job has no text, only the header's rule.

I want the test to cover both paths on purpose rather than depend on the machine. For the no-printer case I give Areas_Run a switch that points CUPS_SERVER at a socket under the run's temporary root where nothing listens, so the host finds no print server. The first run of the test sets it and expects the message. The second run clears it and expects no such message and "PRINTED Pastoral Care Document". The Email_Tests case for issue 56 also relies on there being no printer, so it has to set the same switch, or it would now reach a real queue.

To pin the fix down, I check the PDF itself rather than the viewer's output. The queue writes the file after the program has handed the job on, so I poll ~/PDF once a second for up to 30 seconds. I only look at files written since just before the run, with a second of slack for timestamp rounding, so older PDFs in that folder are ignored. I run pdftotext on each candidate and take the one that contains "Brown" and "John & Mary". Then I split its text on line feeds and form feeds, drop the empty pieces, and require exactly "Brown|Ann|Smith|John & Mary|Page: 1". If no matching PDF turns up, the text stays empty and the assertion fails, which is the blank-page case.